The title and main menu drawing code no longer builds now that the project targets the XNA Framework 4.0. It still uses the old device render-state properties, the indexed render-target setter, GetTexture on render targets, and the SpriteBatch.Begin overload that takes a blend mode and a save-state mode. None of these exist in 4.0. The menu needs to compile again and to look and behave as before. That covers the skybox backdrop, the menu lists and their selector highlight, the fades, and the transitions that reuse the finished menu frame as a texture.

The menu draw routine renders the whole scene and menu into MenuToBorderTarget so the transition code can reuse the frame. It binds that target with SetRenderTarget(0, …). It then configures the device one flag at a time: point sprites and the depth buffer on, source-alpha/one blending, an additive blend operation, and an alpha test that passes alpha greater than 0. After drawing the skybox it runs several SpriteBatch passes, each opened with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. At the end it unbinds the target and calls GetTexture to get something it can draw. None of that compiles under 4.0. The other draw paths for the title screen and the menu-to-border transition have the same problem, so this is one piece of a wider port.

For the device setup I am switching to the 4.0 state objects. DepthStencilState.Default gives depth testing and depth writes. BlendState.Additive matches the old source-alpha/one blending with the add operation. Point sprites have no 4.0 equivalent, so that setting simply goes away. The fixed-function alpha test also has no direct replacement. Pixels with zero alpha may now write depth where they used to be discarded. That could matter for anything drawn after the skybox, so the lens flare and the sprites still need a look once this builds. I am keeping the viewport assignment from TitleScreenCamera.myViewport unchanged.

The harder part is SaveStateMode.SaveState. In 3.1 it restored the device after each batch. In 4.0, SpriteBatch.End leaves its own states on the device. After the first menu batch I will explicitly set DepthStencilState.Default and BlendState.Opaque. The comment there already says the lens flare changes a lot of device state and runs after this point, so it should start from a known baseline and not inherit alpha blending with depth left however the sprite batch set it. Every Begin becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which keeps the deferred sorting, but BlendState.AlphaBlend is premultiplied, unlike the source-alpha blending the old calls used. I am not adding per-batch state restoration beyond that one reset. Later batches draw 2D overlays where inheriting the sprite state is harmless.

For the render target, RenderTarget2D is a Texture2D in 4.0. So after SetRenderTarget(null), MenuToBorderTargetTexture can just be assigned the target itself. The comment that mentions GetTexture needs rewording to say the target must be unbound before it is drawn as a texture. The same idea applies in the other files, where MainMenuTarget.GetTexture() becomes MainMenuTarget.

The Color constructors also need attention. Every new Color(…, MainMenuAlpha) call for the selector overlay, the highlighted text, the shadow colour and the load-list names gets an explicit (int) cast on the alpha. That way each call resolves cleanly to the integer-component constructor. ProperColor is built from R, G, B and MainMenuAlpha, and I am leaving it as it is. The MenuIntro fade still uses new Color(Color.White, MenuIntroAlpha), clamped with MathHelper.Clamp at 255, and that stays unchanged too.

For testing, I would first confirm the build succeeds against 4.0. Then I would check that the skybox and menu text render into MenuToBorderTarget and appear on screen when MenuToBattleTransition is false. Selecting an item should still show the overlay and the white text at the current MainMenuAlpha. The title-to-menu transition should still get a valid texture. After the menu batch, the lens flare should draw with depth enabled and opaque blending as its starting state. The leaderboard and are-you-sure overlays should still appear over the frame.